The trace-log list view (lstTraces) no longer builds. FxFramework.Client.Reflector no longer exposes the SmallIcons and LargeIcons image lists through its declared type. The list should build again and show the same small and large object icons it showed before.

Right now the setup code gives lstTraces its SmallImageList and LargeImageList straight from FxFramework.Client.Reflector. The reflector's declared type has apparently been narrowed to a more general type, and that type no longer carries the icon lists. The concrete client-side reflector, FxClientReflector in CymeNix.Framework.Reflection, still does. This file already imports that namespace, so I can cast to FxClientReflector by its short name. The other WinUI views I'm touching use the same cast. I could instead put the icon properties back on the general reflector type, but that would pull WinForms image lists back into a layer that was probably separated from the UI on purpose. The cast keeps that UI concern in the WinUI code.

The risk is that the cast throws at runtime if this view runs with a reflector that isn't an FxClientReflector. In the WinForms client it probably always is, but that is worth checking. I also need a using for CymeNix.Supervisor.Patrol, probably because some type this file uses now lives in that namespace. A test should confirm that lstTraces ends up with the client reflector's icon lists and that the view still builds and opens.